SceneAddressState holds a single scene address, yet callers reach it through six differently named accessors (ve, GetSelectedAddress, GetCurrentAddress, and others). That suggests several distinct addresses exist, and it confuses anyone reading the scene commands. Every caller should use the one getter and one setter.

SceneAddressState stores one field, m_scene_address. Besides GetAddress and SetAddress it has forwarding aliases: ve, GetWorkingAddress, GetCurrentAddress, GetCurrentSceneAddress, GetSelectedAddress and SetSelectedAddress. All of them go to the same address. In DeleteSceneCommand, GetSelectedAddress is called twice, once to look up the scene and once to get the bank index. It reads as if it could differ from the "current" address used elsewhere, but it can't. The name ve is also unclear. I want to remove the aliases so the class has one obvious way to read and write the address, rather than keep them and document them.

Once the aliases are gone, every caller must switch to GetAddress or SetAddress, or the build breaks. That covers the delete, copy, paste, settings, hotkey, add, select and open-workspace commands and the view model's SelectedScene, and probably more that still need a look. Behaviour should not change. AddSceneCommand and OpenWorkspaceCommand2 mutate BankIndex on the returned object, so GetAddress must keep returning the same shared instance. A test should confirm that selecting a scene and then deleting it acts on the same bank and scene as before.